The answer grid in this form has three problems. When rows are grouped, loading the signature images fails with a null reference on the group rows. Date, check, slide and switch cells rewrite their row every time the grid asks for an editor while drawing, even when the stored value already has the right type. That dirties rows and causes needless refreshes. A check or toggle value that is not a boolean can also leave a data update open. Separately, the web client for file downloads is not released if the download fails. Drawing should leave rows alone unless their value actually needs converting.

The image loader walks visible indices from 0 to RowCount - 1 through GetVisibleRowHandle and calls GetDataRow on each handle. Its comment says the groups are expanded first so that no data rows are skipped. The group rows are still in that visible sequence, though, and GetDataRow returns null for them. Reading Fr["DataType"] on a null row then throws. The fix is to test Fr for null at the front of the existing condition, so group rows drop out and every data row is handled exactly as before. I could filter on the handle kind instead, but a null check on the DataRow is what the code already depends on, and it reads plainly.

The editor-selection handler is where the bigger issue sits. For date cells it parses the text and writes the DateTime back into the row inside BeginDataUpdate and EndDataUpdate. It does this on every call, including when the value is already a DateTime. For check, slide and switch it always opens a data update and writes either bool.Parse of the text or false. Because this runs while cells are being drawn, each paint changes the row and refreshes the view, which probably triggers more editor requests. The cause is that nothing compares the converted value with what is already stored.

My fix is to compute the converted value first and write only when its text differs from the cell's current text. For dates I add DateX.ToString() != e.CellValue.ToString() to the existing condition. A stored DateTime then formats the same way and is left alone, while a string in some other format still gets converted. For the three boolean types I compute the value up front: empty means false, and anything else goes through bool.Parse. I write only when the value's ToString() differs from the cell text. A real true or false then stays untouched. An empty cell becomes "False" and is written once, and lowercase "true" is written once as the typed True. I considered checking whether e.CellValue is already a DateTime or bool. Comparing the text keeps each branch the same shape as the current code and catches strings that are valid but not normalised.

Moving the parse out also fixes an ordering problem. Today BeginDataUpdate runs before bool.Parse, so invalid text throws with the update open and EndDataUpdate never called, unless the surrounding catch happens to end it. I still need to check what that catch does. With the parse moved first, the exception reaches the catch before any update starts, and the begin/end pair only ever runs around a write that succeeds. The catch still leaves the default editor in place as it does now.

For downloads, the WebClient is created, DownloadFile is called, and Dispose runs only if the download succeeds. A failed transfer skips the cleanup. Wrapping the client in a using block makes disposal unconditional, and I keep everything inside the block in the same order. The sibling forms that carry copies of this loader, editor handler and download code need the same changes, so I'll go through them as well.

Tests should group the grid by a column and run the image loader, checking that it completes and still loads each distinct signature value once. For each boolean type they should cover a typed true, the string "True", the string "true", an empty value, and invalid text. After handling a cell that is already typed, the row should not be modified. Invalid text should leave the default editor and no open data update. For dates, a stored DateTime should produce no write, and a parseable string in another format should produce one write. Finally, a download that throws should still dispose the client.